When a test result's description is saved through the result-item service, inline image URLs are stored exactly as the web client sent them, with no conversion to stored placeholders. The saved text should keep images resolvable however it is later loaded or copied, as other description-saving paths are meant to.

In TestResultItemService, when updatedExecutionData is true (not a guest attempt, the result changed, or a guest edits command), the method sets item.DescriptionRaw straight to the incoming description. That description comes from the web editor, so any inline images probably point at host-specific image URLs rather than the placeholder form that the rest of the code probably expands on read. Stored text like that likely breaks when rendered elsewhere or when copied. The project description, test run, planning structure and other controller paths are all being switched to FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder, so this service should do the same and not keep its own handling.

I pass the item itself as the owner, as the other callers pass their result, plan or project. That needs a using for the Client Projects.Full namespace. The call stays inside the updatedExecutionData branch, so when a guest attempt leaves the data untouched nothing is rewritten. A test should save a description holding an inline image URL and check that DescriptionRaw stores the placeholder. It should also check that text without images comes back unchanged and that the guest no-change path leaves DescriptionRaw alone.